The paging panel's direction enum and the scrolling background's direction enum name the horizontal case differently. DragMovePageType uses the long, self-repeating DragMovePageHorizontal, while BgScrollType uses Horizontal. Anyone writing code against both has to remember two spellings for the same idea, and the prefixed form is noisy at every call site. The horizontal member should be renamed to Horizon in both enums, so the name reads the same in the paging panel, its dynamic subclass and the background scroller. Horizontal and vertical behaviour must stay exactly as it is.

DragMovePagePanel branches on m_movementType in several places. Awake-time setup picks m_pageOffset from the grid's cellWidth or cellHeight. OnDrag accumulates delta.x or delta.y. The target position is recomputed with a negative offset for horizontal and a positive one for vertical. GetRealPage divides by the matching offset axis and flips the sign for horizontal. The jump-to-page path sets localPosition directly. Every one of these compares against DragMovePageType.DragMovePageHorizontal. DragMovePagePanelDync compares the same member in its buffer rotation, its container layout and SortPage. BgScroll compares against BgScrollType.Horizontal in Update and Restrict. The logic is fine. The only issue is the inconsistent, overlong member name.

I'm renaming the member inside the enum definitions and updating each comparison, not adding an alias value or a helper such as an IsHorizontal property. An alias would leave two names for one value, which is exactly the inconsistency I'm removing. A helper would touch every branch more heavily than a plain rename needs to. I'm leaving the vertical members and all the arithmetic alone, so the sign conventions and the paired offsets in GetRealPage and the target-position code keep working as they do now. The enum declarations themselves live elsewhere and need the same rename, and I still need to search the project for any other references to either old name, such as prefabs set up from code or editor scripts.

Unity probably serializes enum fields by their underlying integer, so renaming a member without changing its position or explicit value shouldn't disturb existing scenes or prefabs. I still need to check that the declaration order or explicit values stay the same. A test should confirm that a horizontal panel still pages in negative x and reports the same current page after a drag, that a vertical one pages in positive y, and that BgScroll with the horizontal type still moves along x and wraps the trailing copy correctly.